When preloaded entity data is populated from the discovered listener-to-talker connections, every preloaded entity gets the whole table, including other entities' listeners, keyed by the packed entity-and-index value. Each entity should get only its own listener entries, keyed by listener index. Separately, the sampling-rate check used for preload stream formats gives wrong results: it treats 44.1 kHz as always passing, which contradicts what the check is named for. It should exempt only the 44.1 kHz case when the format is among the discovered preload formats.

The listener loop walks listenerToTalkerDictionary, whose keys pack the listener entity id in the upper bits and the listener index in the low 16 bits. For each entry it shifts the key right 16 to find the preloaded entity. It then calls ReplaceListeners with a copy of the entire dictionary. So every entity gets every listener's entries, with packed keys, and that happens once per entry rather than once per entity. I want to group by key >> 16, look up the preloaded entity once per group, and pass only that group's entries with keys masked to the low 16 bits (key & 0xFFFF). I still need to confirm that ReplaceListeners expects keys by listener index. That seems likely, since the other keys carry no entity part.

The helper _isSamplingRate48KORNot441KOrIsNotPreloadStreamFormats compares currentSamplingRate to the 44.1 kHz CRF format with ==. That is the opposite of the "Not441K" in its name, so any 44.1 kHz rate short-circuits to true and the preload-format checks never matter for it. Changing it to != makes the helper false only at 44.1 kHz with non-null DiscoveredPreloadStreamFormats that contain the format. The 48 kHz term then adds nothing, since 48 kHz already differs from 44.1 kHz. I leave that term alone.

Tests should cover two listener entities in one table, each getting only its own entries under index keys. For the helper: at 44.1 kHz with the format present it returns false; at 44.1 kHz with the format missing or the formats null it returns true; at 48 kHz or any other rate it returns true.